Across the project, types and members carry the prefix "zenlelix": zenlelixElement, zenlelixProduct, zenlelixComponent, zenlelixObject, and the virtual zenlelixType(), zenlelixParent() and getZenlelixObject(). The prefix is meant to become "csi", and code that builds on this library will refer to the new names. Every class, nested type, method, interface namespace and comment that uses the old prefix should switch to the new one.

Behaviour must not change. Drawing, geometry dispatch, commands, type ids and comparisons should work exactly as they do now. Only the names change.

In this file, csi-to-be zenlelixElement derives from zenlelixProduct. It sends drawing, moving, shape building and location setting to zenlelixRappresentazionePunto, zenlelixRappresentazioneLinea, zenlelixRappresentazioneMultiLinea or zenlelixRappresentazioneArea, based on getGeometryType ("puntuale", "lineare", "areale"). Its signatures use zenlelixDrawMode, zenlelixObject.zenlelixNewObjectRequest, zenlelixRifInfo, zenlelixShape2D/3D, zenlelixActionCommand and zenlelixRootObject.KLT_DRAWMODE. It calls zenlelixType() and mode.view.getZenlelixObject(), and the same file declares zenlelixProductComparer. Nothing here is broken. The need is purely the naming: the prefix should be "csi" everywhere, so each of these identifiers becomes its csi counterpart with the rest of the name unchanged.

I'm doing a straight rename instead of adding using-aliases or thin subclasses named csi* over the old types. Aliases only work per file and would leave two vocabularies in the codebase. Shim subclasses would break the casts that already exist, such as the cast to the building-element type in copyFrom and the cast to the territory type in init. The virtual members make a partial approach worse still. zenlelixType(), zenlelixParent() and zenlelixParentRelation() are overridden in subclasses like the fire-hydrant and internal-element classes. If the base is renamed without the overrides, the override keyword stops compiling, and a name left half-migrated would split dispatch. So the base declarations and every override have to move in one step. The compiler will catch any I miss.

What must stay the same: the namespace selbeZa, the numeric type ids (210 in getCommands, 571 and 113 in the hydrant class), the literal strings ("pianta", "schema", "Tipologia", "Esplora dati", "Nome"), the command numbers and icon, and the Italian parts of names like Rappresentazione, Territorio and KLT_DRAWMODE. Method bodies keep their logic. In schematic mode moveLocation still goes through the point representation. setLocation with arrays still returns false on every path. getShape2D still uses the multiline shape for any linear geometry. newGraphObject still chooses schematic geometry only for draw mode 4.

Edge cases are places where a name is used as text rather than checked by the compiler. Comments that mention zenlelixParent need updating so they don't point at something that no longer exists. The interface namespace also changes, from zenlelixInterface to csiInterface, so every using directive has to follow. The risky part is anything that resolves a type or method by its string name, such as reflection, Activator lookups, serialized type names or configuration that lists class names. Those would fail only at runtime. I still need to search the whole project, and any stored data, for the literal "zenlelix" before calling this done. Persisted objects probably use the numeric type ids, but I haven't confirmed that.

Beyond this file, every class in the hierarchy and its callers changes together. That includes the building-element base, the hydrant, the internal element, the territory and the representation helpers, plus the view interface that exposes getZenlelixObject. After the pass, a case-insensitive search for "zenlelix" should find nothing outside deliberate exceptions.

Tests should show that behaviour is unchanged under the new names. newGraphObject should dispatch to the right representation for each geometry type and return false for an unknown one. getCommands should drop "Tipologia" when csiType() is 210, and should give the Tags command the id commands.Count + 1. csiProductComparer should order the same way for 'S', 'D' and 'I'. The hydrant should still report 571 and parent 113. A clean build of the whole solution is the main check.